The enum members for "no register" and for the sales and purchase document families go by inconsistent names across the codebase: NONDEFINITO and NonDefinito, Vendita and Vendite, Acquisto and Acquisti, NessunaFamiglia. The code should use one naming: Nessuno for "none", and CicloAttivo and CicloPassivo for the two families. That way every module refers to the same values and keeps compiling as the enums are settled.

In GetTipologiaMovimento, the deferred-accounting path is taken when the register is Acquisti or the "undefined" register and the split is by cost. Right now that check spells the undefined member TipoRegistro.NONDEFINITO. Other code spells it TipoRegistro.NonDefinito. Further down, the switch on UtilityGestionale.TipoFamiglia(TipoDocumento) matches TipoFamigliaDocumento.Vendita and Acquisto, while elsewhere the same families appear as Vendite, Acquisti and NessunaFamiglia. The enums are being standardised on Nessuno, CicloAttivo and CicloPassivo. So every reference has to move, or the build breaks on the old names.

I only rename the references and leave the logic as it is. Acquisti or Nessuno with a cost split still gives ContabileDifferito. The active cycle still returns ContabileDifferito only for the Vendite register. The passive cycle and the default case still return ContabileImmediato. I avoid adding aliases for the old names, because they would keep the inconsistency alive. The other callers need the same renames: warehouse allowed-actions, numbering, causale filters, and the register and family mapping helpers. A test should check that the resulting movement type is the same for each register and family combination.